The rendering symbology is moving from System.Drawing colours to WPF media colours. This static helper that builds the default render layers still uses the System.Drawing colour type and its named colours. Its colour assignments no longer match the symbology properties. The helper should build the same layers with the same colours on the new colour type, so the project compiles again and rendering looks the same.

Right now the file imports all of System.Drawing and sets pens and fills with Color.Black and Color.Red. There is also one translucent fill built with Color.FromArgb(75,50,255,0). Once PenColor and FillColor on VectorSymbology are System.Windows.Media.Color, these assignments fail to type-check. WPF's Color has no named static members. Those live on the separate Colors class. So every named colour has to come from Colors, and the FromArgb call can stay on Color. I plan to alias just Color and Colors from System.Windows.Media rather than import the whole namespace. The alias approach matches what most of the other migrated files do. It also probably avoids name clashes between WPF types and the geospatial vector and collection types used here.

The FromArgb call is the one spot I check closely. WPF's overload takes four bytes in the order alpha, red, green, blue, which is the same order as before. Every literal fits in a byte, so the fill keeps alpha 75 and the same RGB. Nothing else in the file needs to change. The rest of the solution still needs a look, such as any ToArgb calls and any use of Color.Empty. A test should build each layer and check the exact ARGB values of its pen and fill colours: black outlines and points, a red pen on the TIN layer, and the 75,50,255,0 fill.